The scene tests disagree with the game in two places. The explosive chain test registers the "CanHit" layer at the wrong index. The sound-effects-off test never checks that other audio already in the scene, such as ambience, is muted. Both tests should reflect real behaviour.

In Job35 the fake layer table puts "CanHit" at index 8, after Water at 4 and three blanks. The layer the explosive and crate code uses for "CanHit" is probably 9. If so, any name-to-layer lookup or layer-mask check resolves differently, and the chain-reaction assertions test the wrong setup. I am adding one more empty slot so "CanHit" lands at index 9. No other entry moves. I still need to check which index the game code actually expects.

The audio test turns off OPTION_SOUNDFX, builds the AudioManager through the scene builder, and steps the host. After that it only checks the music source's playback, clip and muting after PlaySong. Nothing shows that a pre-existing source, like ambience, gets silenced when the manager starts. I am creating an "Ambience" AudioSource with a clip before Host.Step, so it exists when the manager initialises. After the step I assert it is muted.